Nothing in the test suite covers what happens to the basic texts file when someone distributes the basic data from the settings menu. We need a test that pins it down. After distributing twice, the database should hold exactly one record for the basic texts, its version should have counted up each time, and its content should match the file on disk. Other workplaces depend on getting that file.

The menu item barButtonItemGrundlagendatenverteilen probably writes xml\legacy.xml into centralStorageEngine with docExt "legacy". The existing tests drive menus through Einstellungen and Menue, so I can reuse those helpers and trigger the item twice. Running it twice matters. A single run would not show whether the code updates the existing record or inserts a second one, or whether VersionsID goes up. I expect one record named "legacy.xml" with version 2. I compare name and version as one tuple sequence, so an extra row or a wrong number fails in a single assertion.

Counting rows is not enough, so I also check the stored content. The doc bytes look compressed, so I run them through HelperClassStreamHelper.Decompress and then deserialize them with a BinaryFormatter into a MemoryStream. I assume that is how the writing side stores them, and I still need to confirm it. The result should equal the bytes of Legacy.xml read from streamHelper.AssemblyDirectory. I note that the code lowercases the stored name while the file is cased "Legacy.xml", which does not matter for reading it, since the test opens the file as "Legacy.xml". No production code needs to change for this.